Several entry dialogs have an OK button that closes the dialog by itself. Each click handler then has to undo that whenever it refuses the input. In this file-browse dialog, the dialog should stay open after any failure to open the chosen file, keeping the user's entry. It should close with OK only once the file has actually been opened. Callers test for OK, so a close after a refusal is misleading.

Right now the designer gives btnOk a DialogResult of OK, so clicking it starts to close the form with OK. The click handler tries to open the file. In the UnauthorizedAccessException branch it shows a message, refocuses tbxBrowse and resets this.DialogResult to None to stay open. That makes staying open depend on every failure branch remembering to cancel the button's result. The generic catch (Exception) branch and any path that skips the open attempt probably need a look, since they may still let the dialog close with OK and no stream. I would rather invert it: remove DialogResult from btnOk and set DialogResult.OK at the end of the handler only when _fileStream is not null. Closing then happens only on success, and the existing None assignment becomes harmless, with its comment updated.

The other entry dialogs in the project (name/fax ID, email address) follow the same pattern, so they get the same treatment. The email one sets OK after starting the send thread. A test should type a refused entry, press OK, dismiss the warning, and check two things: FormClosing has not fired and the text is kept. Then it should enter a good value and confirm the dialog closes with DialogResult.OK.